The cross-promotion banner gets stuck when it has no main animation assigned. It can throw null reference errors during the intro and background playback. Early exits from the reset and bounds routines also leave the component marked as still resetting, so later resets or shows never run. The banner should behave sensibly without an animation and should always finish its reset.

Two coroutines can exit early: `ResetAnim` when `mainAnimation` is null, and the bounds routine that falls back to `callback(new Bounds())`. Both yield break without clearing `_resetting`. The normal path presumably clears it, so these exits leave the flag stuck at true. Anything that waits on or checks `_resetting` probably then blocks forever, though I still need to check who reads it. The simplest fix is to clear `_resetting` right before each early `yield break`. I'll keep the existing control flow rather than rewrite it with try/finally, since Unity coroutines can be stopped in ways finally doesn't handle cleanly anyway.

`PlayIntroAnimAndWait` indexes `mainAnimation[introClipName]` in the non-autoplay branch, and its polling loop reads `mainAnimation.isPlaying` with no null check. I'll guard both places so a missing animation just falls through. `PlayBackgroundClipContinuously` should also bail out when `mainAnimation` is null, the same way it already does when `_playingIntro` is set. I still need to check whether `PlayIntroAnimation` itself handles a null animation. A test should configure no animation and confirm three things: the intro coroutine finishes, no exception is thrown, and `_resetting` is false after both early-exit paths.